When the event storage keeps events in its memory cache, saving a new event after some cached events have been removed can fail or reuse a key that is still in use. New events should always get a fresh, ever-increasing key, and the tracked first event index should stay consistent after removal.

In the memory-cache branch, the save path uses `TmpCache.Cache.Count` as the new key and returns `Count - 1`. The existing comment already admits this only stays sequential while nothing is removed. Once events are taken out of the front of the cache, `Count` drops below the highest live key. The next `Add` then either collides with an existing key, which probably throws for a dictionary, or hands out an index that doesn't follow the last one. I'll derive the key from the cache itself instead: 0 when it is empty, otherwise `Keys.Max() + 1`. I'll return that key rather than recomputing it from `Count`. `Max()` probably needs `System.Linq` imported in this file, so I should check that. An empty cache restarts at 0, which looks acceptable given `FirstEventIndex` tracking, but it is worth checking.

The removal path has the matching problem. It advances `FirstEventIndex` by `remoded`, a count, while `TotalEventsCount` is reduced by that count. With non-contiguous keys the first index should probably move by `max`, which I take to be the key-based bound of what was removed. I'll switch it to `max` and leave the count adjustment on `remoded`. A test should save several events, remove some, and save again. It should check that no duplicate key occurs, that keys keep increasing, and that `FirstEventIndex` points at the first remaining event.